The HtmlNode method that sets an attribute still reports its outcome with older result codes (TryGet, Default, ClassType). These no longer match the unified result and error kinds the interpreter now expects. It should report success, failure and wrong-type errors the same way as every other class method, so scripts behave predictably.

Right now the method fetches the reference and fails with WELVINIAReturn.TryGet if that does not work. If the object is not an HtmlNode, it calls shell.ThrowRef with WELVINIAErrorType.ClassType. It then reads the name and the value from attributes 0 and 1, again failing with TryGet. On success it returns WELVINIAReturn.Default. The translate class uses StopExecute and Normal for the same situations, so each class speaks a slightly different dialect. The return and error enums are probably being collapsed into a smaller set, and then these names stop fitting.

I am mapping every failed fetch to Error, the wrong-type case to Type, and success to Continue. I am not keeping a separate "fetch failed" code, because TryGetRef and TryGetAttribute probably report their own problem, and the caller only needs to know that execution must stop. The order of checks stays the same, and SetAttributeValue still runs only after both arguments are read. The sibling HtmlNode methods and the translate class need the same update, and the translate class's loop comparison has to test against Continue. A test should pin down three things. A non-node reference raises a Type error. A missing argument returns Error and leaves the attribute unchanged. A normal call sets the attribute and returns Continue.